When the college is switched on the security settings page, several sections keep showing the previous college's values: the SMS template grid, the HR PAN/TAN, IT-year and IT-slab settings, and the moderation applicability. The exam application fee is also blank on first load. Every section should reflect the selected college.

This routine reloads the per-college sections, probably on first load and whenever the college changes. For moderation it only calls bindModerEduLevel, bindModerBatch and bindModerSem. That refreshes the lists but not the applicable checkbox, which ddlModerApplicableEduLevel_IndexChange fills in. I'll call that handler instead of repeating its logic, so the selected edu level drives everything. I'll do the same for the exam application section by calling ddlexamapptype_SelectedIndexChanged, which fills in the header, ledger and fee for the default type. It must run before the fee-related loaders that follow it. The routine never rebuilds the SMS template grid or the HR data, so I'll add bindtemple, GridBind, CheckDate and PFNo at the end. Which of them drives which grid still needs a look.

Tests should switch to a second college and check five things: the template grid changes, txtTanNo clears, grditset hides, chkModerApplicable unticks, and the IT-year selections come back after switching back to the first college. They should also check that the application ledger and fee appear on first load.